The Graph HTTP helper has redundant code that hides what it actually does. The Accept-header check spells out a generic argument the compiler already infers. SuccessResponse routes JSON through a throwaway dynamic local before the cast to JObject. Simplify both without changing behaviour.

Right now the Accept-header guard counts the matching "application/json" entries by calling Count with an explicit MediaTypeWithQualityHeaderValue type argument. The query already yields that type, so the argument adds nothing, and inference gives the same overload. SuccessResponse reads the body as a string and deserializes it into a `dynamic` local. It then returns `data as JObject`. Going through dynamic does not make the `as` a runtime-bound operation, so the local is more than the method needs. Applying `as JObject` straight to the object result of DeserializeObject gives the same answer with a normal static cast.

Edge cases stay as they are. An array, a scalar or an empty body still comes back as null, as the existing comment says, and a malformed body still throws from DeserializeObject. This matches similar tidy-ups elsewhere, such as dropping a redundant Cast<XElement> and redundant string and UInt32 casts. A test should pin SuccessResponse returning a JObject for an object body and null for an array body. It should also check that the Accept header is added only once.